The node-type enum for the guided-portal designer has duplicate names: GuideAppLink and GuideExternalLink alias AppLink and ExternalLink. That is confusing and invites inconsistent use. Retire the aliases and make the menu and link rendering code use the canonical names, with no change in behaviour.

The enum in AlfaCore defines GuideAppLink = AppLink and GuideExternalLink = ExternalLink, so each alias has the same value as its canonical member. In this file the top-menu switch branches on GuideAppLink and GuideExternalLink, the inner check re-tests vLink.Type against GuideAppLink, and the link-rendering method wires the appnav attribute only when aLink.Type equals GuideAppLink. Because the values match, swapping in AppLink and ExternalLink changes no behaviour. The switch also cannot end up with duplicate case labels, since the aliases are gone from the enum. I could mark the aliases obsolete instead of removing them, but deleting them makes the compiler find every leftover use.

Removing the aliases breaks any other file that still names them, so I need to search the whole project and update every use. The comment "Only GuideAppLink links are wired" will mention a name that no longer exists, so I should probably reword it. A test should confirm that AppLink top-menu items still get the appnav attribute when not writing design, and that ExternalLink items still take their existing path.